Generating the loan documents for a car loan request fails in two situations. When the borrower has no stability analysis record for the request, the process crashes instead of continuing. When the request has no co-borrower, the accumulated amount with the bank is never converted from local currency by the exchange rate, so the value in the documents is wrong. Documents should generate whether or not a stability analysis or a co-borrower exists, and the accumulated bank amount should always be shown converted.

The code looks up the borrower's stability analysis with FirstOrDefault, filtered on IdSolicitud and the deudor's IdCliente, and then at once overwrites analisisEstabilidad.TipoCliente with the matching TipoFuenteIngreso description. When no row exists, analisisEstabilidad is null and that assignment throws a NullReferenceException, which ends document generation. The fix is to guard the lookup and reassignment with a null check and leave the object null. Code further down that reads analisisEstabilidad probably needs to handle null too, and I still need to check that.

The accumulated bank amount starts as cotizacion.MontoPrestamo.Value plus the deudor's AcumuladoConBanco. Right now both the co-borrower's share and the division by TipoCambio sit inside the codeudor != null block. With no codeudor the sum stays unconverted, so it is in a different unit from the co-borrower case. That is the real bug. I will move the try/catch outside, add the codeudor amount only when codeudor is present, and always divide by TipoCambio. If the division throws, for example when TipoCambio is zero, the catch still sets the value to 0. That fallback now covers the no-codeudor path too, which fits, since that path also divides now. Moving only the division out and leaving the codeudor check as it is would work too, but one try around both keeps the fallback in one place.

Tests should check three cases. Generation with no stability analysis completes. The accumulated amount with no codeudor equals (loan amount + deudor accumulated) / TipoCambio. With a codeudor the result is the same as before.